After the snake is reset to its last saved position, it should come back with a visible shield and start moving again shortly afterwards. The shield should switch off a few seconds later. Today the shield never appears. The delayed calls after a reset also seem to point at methods that are missing, so the player gets no protection after a respawn.

Right now `resetSnake` moves the head to `SnakeLastSavedPos` and schedules two calls by name: `ResumeMovement` after 1 second and `DisableShield` after 3 seconds. Invoke looks these up by name on the component. The method that starts movement is probably `startMovement`, and `DisableShield` does not exist yet, so both calls probably do nothing. Nothing ever turns the shield on either. I'll give `SnakeHead` a `shield` field and switch it on in `resetSnake`. I'll point the first Invoke at `startMovement` and write `DisableShield` to switch the shield off.

The test program builds the scene by hand and creates a "Shield" child under the head, but it never hands that child to the component. If I leave that as is, `shield` stays null and `resetSnake` would fail as soon as it touches it. So I'll store the created object in `head.shield`, parent it to the head, and start it inactive, the way the scene file would. While I'm there, I'll have the header comment refer to README.md for the input format; I still need to check that the README actually describes it. A test should reset the snake and check three things: the shield becomes active, movement starts again after about 1 second (60 frames), and the shield is inactive again after about 3 seconds (180 frames).